Several comments in the ping monitoring code have typos: "Masqurade", "repeate", "Repeeated" and "Conver". In the range-expansion routine, the two local IPAddress variables have names, ipaddr and uipaddr, that don't say which is the start of the range and which is the end. This makes the code harder to read and search. I'd like the spelling corrected and those locals renamed so their meaning is obvious. Behaviour must not change.

This is a cleanup with no change in behaviour. In the success and failure notification paths, the comments on setting OkNotified and NgNotified read "Masqurade as notified", and the NoRepeat check says "Not required to repeate alert". In the executer loop, the branch taken when exec_interval is above zero is labelled "Repeeated Ping". I'll correct these to "Masquerade", "repeat" and "Repeated". The logic around them stays as it is: the first-result swallowing, the OkCount/OkConsecutive comparison, and the NgConsecutive == UntilCounter check.

The address range expansion converts start_ip and end_ip into IPAddress objects called ipaddr and uipaddr, then passes them to Net.IPAddresToUInt32 to get ibegin and iend. The "u" prefix is unclear and suggests "unsigned" more than "upper". I'll rename them to start_address and end_address to match start_ip and end_ip, and fix "Conver" in the comment above them. Both variables are only used locally, in the two lines that compute ibegin and iend, so nothing outside the method is affected. I'm not renaming Net.IPAddresToUInt32 here, even though it is misspelled, because it is probably called from other places and renaming it needs a broader look. The exception still names "uend" and still applies when the span exceeds 4096, and I'm leaving both untouched. A quick test that expands a small range and checks the count and endpoints will confirm the rename changed nothing.